A collection kept in order with MaintainOrderBy does not reliably stay sorted. When an item's value changes so that it belongs further along, it often stays where it is. For example, raising the first item of 1, 3, 5 to 4 leaves 4, 3, 5, and an item that should move to the end does not get there. Adding an item to a collection that a list is bound to can also fail, because the collection refuses changes while it notifies several listeners. Changed and added items should both land in their sorted place, including the last position.

Today the action scans the list and stops at the first item whose value is out of order relative to the one before it. If that item is not the changed one, it uses the item itself as the target and reinserts the changed item just before it. That only helps when the changed item has become too small. When it has become too large, the scan flags its smaller-valued successor. Raising 1 to 4 in 1, 3, 5 flags 3, and putting 4 back before 3 changes nothing. When the flagged item is the changed one, list.First looks for something it sorts before, and it throws if nothing qualifies.

I want one rule in every case. Once any disorder is found, find the first item other than toResort that toResort's current value sorts before, using the direction given by isAscending. If none exists, insert it last. The check for the disorder stays as it is. FirstOrDefault with a null check gives the append, and the existing remove-then-IndexOf order still puts it directly in front of the target. Excluding toResort by reference keeps it from matching itself.

Added items are the other problem. ObservableCollection rejects changes made from inside CollectionChanged when it has more than one handler. A bound list is such a second handler, so reordering during the Add event fails. I will pass false, false to AttachToItemPropertyChanged. I expect that stops it acting on additions inside the event, but I still need to confirm what those parameters do. Instead I will hook additions with AttachToItemAdded and post the action to SynchronizationContext.Current, which on the GUI thread runs once the event has finished. The posted callback checks collection.Contains(item), because the item may be removed before it runs. With no context the action runs at once, as before. A removal needs no action, since removing an item never breaks the order. I also need to check what the second argument to AttachToItemAdded controls.

The test should use a context that queues posted work and a second CollectionChanged listener. Adding 2 to 1, 3, 5 and then running the queued work should give 1, 2, 3, 5. Changing the first item to 4 should then give 2, 3, 4, 5, which the old target choice gets wrong.